In the move handler for dragging inside the bounding box, the OBB rotation step and the Ctrl grid snap are tangled: the delta goes into the body frame once up front and again inside the Ctrl branch, and snapping reads the raw drag rather than the working delta. I want one clear order: snap in world axes, then enter the body frame once. The sibling shape editors should behave the same way.

Right now `deltaSum` starts as `args.DeltaSum`, and in OBB mode it is immediately rotated by the inverted `Entity.Body.Rotation`. When Ctrl is held, the branch ignores that rotated value, snaps `_StartPosition` plus `args.DeltaSum` to `GridStep` on X and Y, rebuilds `deltaSum`, and then repeats the same inverse rotation. The result is probably correct today, because each path rotates exactly once. But it only holds if the rotation is duplicated by hand and the snap keeps reading `args.DeltaSum` rather than the local it started from. That also quietly assumes that rotating `deltaSum` leaves `args.DeltaSum` alone, which depends on how `Vec` copies and still needs a look.

I will move the Ctrl block first, so it works on the unrotated `deltaSum`, and put a single OBB rotation after it. That makes snapping plainly happen in world axes and rotation happen once. The shape editors that share this pattern get the same reordering. AABB mode is unchanged. The Ctrl path still zeroes Z, as before. A test should drag a rotated body in OBB mode with Ctrl and check that the final world position lands on grid points. It should also check that drags without Ctrl, and drags in AABB mode, come out the same as before.